The Telegram report bot shows profit figures to anyone who holds the general report permission, even when that user is not allowed to see profits. Profit, product-profit, employee-profit and losses reports should be refused unless the configured report user also has the profit permission. Separately, a product-profit line for a product with zero quantity should show "غير محدد" per unit instead of failing.

Right now the bot loads the rights of the configured report user and only checks for "reports.view" before building any report. So the profit-bearing codes ("profit", "productprofit", "employeeprofit", "losses") come out for anyone with plain view access. I want a second gate right after the view check. If the code is one of those four and the rights lack "reports.profit", the bot returns a short Arabic refusal. Putting it there, before the branch/cashier shortcut and the employee/product lookup, means no lookup or report query runs for a refused request. It also leaves every other report behaving as it does now. I still need to confirm that "reports.profit" is the permission name used elsewhere in the project.

In the product list formatting, the per-unit figure divides Profit by Quantity with no guard, while the margin already guards Net == 0. These are decimals, so a zero-quantity row would probably throw a divide-by-zero and break the whole reply. I'll mirror the margin's pattern and print "غير محدد" when Quantity is 0. Tests should cover three cases: a view-only user is refused each of the four codes, the same user still gets "top", and a zero-quantity product renders without an exception.